When the thermal cycler rejects the start of a run, for example by answering StartRun with a timeout error, the TC run steps do not fail with that error. This holds for the single run and for the repeated multi-iteration run. The failure is lost inside a fire-and-forget task. The operator sees a chart, closes it, and the step does not report the TC's actual response. The step should instead fault after the chart is closed, with a prompt that carries the TC's own error message. The test suite should cover both the single and the repeated case.

Today the single-run step starts RunTC on a background task with Task.Run, shows the chart with ShowDialog, and never looks at that task again. The multiple-times step does the same with StartTCRun. It launches it from inside MonitorTCEvents, first after the events are registered and again for each later iteration, each time as a discarded task. Any exception thrown while starting the run, such as a failed StartRun call or a lid that won't close, goes nowhere. After the dialog closes, the step carries on with its state-based handling and does not surface the TC's response.

The fix I want is to keep those tasks and await them once ShowDialog returns. Then the exception propagates as the step's failure with its own message. In the single-run step that means holding the RunTC task and awaiting it after the chart closes. The multiple-times step starts runs from the monitor loop, so I keep a _startRun field initialised to Task.CompletedTask and reassign it each time StartTCRun is launched. After the graph closes I await it. That is cheaper than threading a list of tasks around. A failed start stops the iterations anyway, so only the latest start matters. Awaiting before the abort/complete branching lets a start failure take priority over the "closed early" handling. I did consider awaiting the task inside the monitor instead, but it would block event handling, so I rejected it.

In the tests, RunFromFile only builds the single-run step. I extend it with an optional iterations count and a timeout. When iterations is 0 it builds RunTcProtocolStep as before. Otherwise it builds RunTcProtocolMultipleTimesStep and maps a constant to "Number of Iterations". The default timeout stays 10, so existing callers are unaffected.

The new theory should run with 0 and 2 iterations. It should point the simulator at a copied device file whose failures make TcService_StartRun answer "Timeout", and use a one-line protocol with a short timeout. It answers the LineChartDialog by clicking Close. It then asserts that the step ends as "run:Faulted" and that the single prompt contains "Step failed while Running TC with a response of:  Timeout". The exact prompt wording probably comes from the step's existing error path and is worth confirming.